In the redirect classes' metadata loading, the local holding the attribute text is called tempString everywhere. That name says nothing about what it holds. It should say whether it holds the value text or the index text, so the parsing and error-message code reads clearly. Behaviour must stay exactly the same.

In the DateTime redirect, the Value attribute is read into a local called tempString. That local is passed to TryParseDateTimeInvariantFormatString with the Full format, and on failure it is appended to "Invalid DateTime Value: ". The Boolean, ExactFloat, ExactDecimal and ExactInteger redirects use the same pattern, and so does the Index attribute parsing in the base TFieldedTextSequenceRedirect. "temp" hides what the string actually is. I am renaming it to valueText where it holds the Value attribute and to indexText where it holds the Index attribute. A rename scoped to the else block can't collide with anything else, and it is cheaper than restructuring the parsing into a shared helper, which these near-duplicate blocks tempt but which would change more than is asked.

Nothing functional moves. The parse calls, the culture arguments, the caught exceptions and the error-message prefixes stay identical, and so do the texts embedded in them. Existing tests that check error descriptions for bad values, such as an unparseable date or an out-of-range Int64, should keep passing unchanged. That is the check that matters here.